In TransitionPlayer, the local functions Slide and Zoom each store the result of GetTransforms(target) in a temporary variable, use it once, and never touch it again. Make this code tighter without changing behaviour: elements that lack the needed transform are still skipped and not counted.

Slide and Zoom both start by calling GetTransforms(target) into a local called transforms. The next statement pattern-matches one member of it, Translate or Scale, against `is not { } translate` or `is not { } scale`, and returns early when that member is null. After that the local is never used; only the bound translate or scale matters. So I can apply the pattern straight to GetTransforms(target).Translate and GetTransforms(target).Scale and drop the temporary. This is simpler than pulling out a shared helper. Each function still makes exactly one call to GetTransforms, so there is no extra work and no change in evaluation order.

The early return has to stay before expected++. Otherwise elements without the transform would count toward completion and hold it back, which the existing comment warns against. Nothing outside these functions changes. The existing tests should pin down two cases: a missing TranslateTransform or ScaleTransform still means no animation and no change to the expected count, and Zoom still adds two when scale is present.